In the routine that gathers the security groups a user profile belongs to, the local variables have cryptic names: g, ckfsObj and gkfsObj. This makes it hard to tell direct memberships from linked groups when reading or reviewing the code. Give them descriptive names. Behaviour must stay exactly the same.

Two loops build the same results list and seenResults dictionary. The first goes through membership records and, for each member whose UserProfilePrimaryKey equals profileId, looks up the Group by GroupProfilePrimaryKey. It wraps it with SecurityHelper.CreateKFSGroup and adds the result to both collections. The second goes through AssociatedLinkedGroups(objectID) and adds each entry not already in seenResults. The names g, ckfsObj and gkfsObj say nothing about where each object comes from. The prefixes c and g are unclear, and the two loops look more alike than they are.

I'm renaming g to group, ckfsObj to memberGroup and gkfsObj to linkedGroup, so each name says whether the object is a direct membership or a linked one. The names are local to their blocks, so there is no clash and nothing outside this method changes. The order of adds, the ContainsKey check in the second loop and the unguarded Add in the first loop all stay as they are. An existing test of this group lookup, if there is one, should pass unchanged: same groups, same order, no duplicates from linked groups.